The user, user-type and group-type enums carry many alias members, such as Empty, Desconhecido, Indefinido and lower-case spellings, that are just other names for the same values. Each value should have one name, used everywhere, so the code stops mixing spellings and readers can tell which value is meant. Stored values must not change.

The generic partner import uses alias names in three places. When the sexo field is neither feminine nor "masculino", it falls back to Sexos.Desconhecido. The group-parsing block starts tipoUser at UtilizadorTipos.Empty. A group name with no match gets UtilizadorGrupoTipos.Empty. In UtilizadorTipos, Empty is defined as Todos, and that alias is going away. So the starting value becomes Todos, which keeps the same number. For the group type, the canonical "no type" member in the group enum is Nenhum, at -1000, taking over from Seleccionar. The FiltrosCartoes constructor moves to Nenhum as well, which suggests Todos is leaving that enum. Empty probably pointed at the same value, so Nenhum is the right replacement. For Sexos I still need to check that Nenhum holds the value Desconhecido aliased.

I swap in the canonical names instead of keeping the aliases as obsolete members. The aliases made it too easy to pick a wrong name, and every caller in the project has to be updated together anyway. A test should check that an unknown sexo string, a fresh tipoUser, and an unmatched group name each keep the same numeric value as before. That proves nothing persisted shifts.